On the student account generation page, building login IDs from a slice of the student number or the unified number (TYBH) fails when some students have numbers shorter than the chosen range. One short number stops the whole batch for the student and parent accounts. The preview also fails for short numbers. When the end field is blank, it defaults to the student-number length even when the unified number is selected. Students with shorter numbers should get accounts built the same way as everyone else, using whatever characters exist in the range. The default end should match the number type that is selected.

The page takes a begin position and an end position from tbBegin and tbEnd. For each student it calls Substring(begin-1, end-begin+1) on one of two strings: the entry year in ViewState["RXNF"] joined with StudentNo, or TYBH. The same call appears in the preview for lbExample and lbExampleP, in the student account loop and in the parent account loop. Substring throws when the range goes past the end of the string. So one student whose number is shorter than end breaks the preview, or stops generation partway through a batch. Numbers of mixed length in a single grade are plausible, and the user cannot fix this by picking one range, because a range that fits the longest number is too long for the short ones.

The second problem is the default for a blank end. It is set to NoLength even when ddlNo is "TYBH". The default range then follows the student-number length, not the unified number's own length. The fix chooses between NoLength and TYBHLength based on ddlNo.SelectedValue.

For the slicing, I want the range to be forgiving. I could clamp end to the string length before each Substring, but that repeats arithmetic in six places and is easy to get wrong. Instead I call PadRight(end) before the Substring, so the string is always long enough, and TrimEnd() after it to drop the padding spaces. A short number then yields whatever characters exist in the range, and a number that already reaches end is unchanged. One edge case remains: a number shorter than begin gives an empty slice, so the login ID is just the unit prefix. It needs a look whether that should be refused. TrimEnd also removes trailing spaces that were really in the data. That seems harmless for IDs, but it is worth noting.

Other parts change with this. The class lookup during import should use the selected Unit_ID, not the current user's unit. The class-type page should stop with Response.End after its history.back script. Those go alongside this work.

Tests should cover a grade with one full-length StudentNo and one shorter one, using begin 3 and end 9. Both student and parent accounts must be created, with LoginIDs sch1_23F0101, sch1_23F01, sch1_P23F0101 and sch1_P23F01. Another test should switch ddlNo to TYBH on grade selection and assert that the preview shows the whole unified number, sch1_T141101, under the default range.